The prefab builder that stands in for the mini-game scenes sets up the piece skins for two games in the same way: the pipes game and Rotate'n'Fix's wires. Each game carries its own copy of the loop. For every piece and each of its four turns, the loop picks a picture named after the sides the line runs to, with a lit "_correct" variant. The two copies differ only in the prefix and in whether the blocker is handled, so they can drift apart. I'd like the naming rule to live in one place, with both games producing exactly the sprite names and skins they produce today.

Two blocks build the skins today. One is in the pipes game setup, which covers the straight, corner and end-point prefabs. The other is in the Rotate'n'Fix setup, which also covers the blocker prefab. Each block uses the side order left, up, right, down. For each turn from 0 to 3, it keeps the sides whose connection at index (side + 4 - turns) % 4 is true, then joins them with underscores after a prefix of "pipe" or "wire". It assigns a single TileSkin named "pipes" or "wires", and it fills the image's sprite collection with each distinct name plus its "_correct" twin. The wires copy adds one thing: a piece whose canBeMoved is false gets "blocker" for all four turns.

There is no bug here. The need is that the same rule is written twice, with a comment that already says "as the wires skin does", and the pipes copy is a strict subset of the wires copy. I'll pull it into one static helper on the class. It takes the skin name, the line prefix, and the pieces as a params array. The helper keeps the canBeMoved branch from the wires version. I'd rather not pass a separate blocker flag or a per-game lambda for the name, because the only real variation is two strings plus whether some piece is immovable, and the piece itself already carries that.

The main point to check is whether folding the blocker branch into the pipes path changes anything. It only matters if one of the pipes prefabs has canBeMoved false. The pipes setup never sets canBeMoved on those three prefabs, while the wires setup sets it false only on blockerTilePrefab. So those three pieces probably keep the default of movable, and their output doesn't change. I still need to confirm RotateTile's default for canBeMoved, since a default of false would turn every pipe into "blocker".

The wires copy relies on ordering: canBeMoved is set to false on the blocker before the loop runs. The helper is called at the same point, so that holds. Connections have to be set before the call for the same reason, and they already are.

The old loops copied the loop variable into a local `tile` before using it in the lambdas. Since C# 5, foreach variables are fresh on each iteration, and ToArray forces the query right away anyway, so the lambdas can use `piece` directly without a capture problem. Because Distinct is applied before the "_correct" names are added, the blocker still ends up with exactly two sprites, and a straight piece whose opposite turns give the same name doesn't duplicate its sprites. The helper keeps this. The class already uses System.Linq, so no new usings are needed. I'll replace the two per-game comments with a short one at the pipes call site and a fuller one on the helper.

A test should pin down the exact outputs. For the corner piece with connections true,false,false,true at turn 0, the name should be "pipe_left_down" for pipes and "wire_left_down" for wires. Turn 1 should shift the sides to left and up. The blocker should map all four turns to "blocker" and hold only "blocker" and "blocker_correct". Each piece should end up with exactly one skin, with the right skinName. The sprite collection should contain every name in spriteNames along with its "_correct" form, and nothing else.